The request-tester component still puts a debug panel on screen whenever it is added to a scene. It draws a "requestNum" text field and KeepAlive, ChangeName and InputSerialCode buttons, and tapping them sends real requests. Its callbacks also write "onChangeName …", "onKeepAlive" and similar lines to the log. That panel and its log noise should no longer appear or fire. The component should stay in the project and keep its listener methods, so that anything relying on it as a listener still compiles. Adding it to a scene should draw nothing, send nothing and log nothing.

Today `OnGUI` resets `Col` and `Row` to zero on every pass. It then calls `createtextField(ref requestNumText)` and `createButton` three times, for "KeepAlive", "ChangeName" and "InputSerialCode". `createButton` builds a `Rect` from `col` and `row` using the margin, width and height constants, and calls the delegate when `GUI.Button` returns true. It then advances `Col` and wraps to a new `Row` once `col >= RowNum`. `createtextField` draws a "requestNum" label and a `GUI.TextField` in the same rect, writes the text back through the ref, and bumps `Row`. The three click handlers send `KeepAliveRequest`, `ChangeNameRequest` and `InputSerialCodeRequest`, the last two carrying `requestNumText`. The matching success and failure callbacks each `Debug.Log` a line.

The problem is simply that any scene holding this component gets a live panel that talks to the server and writes to the log. The goal is to make the component inert while leaving its shape alone.

I could delete the class outright. But it implements a long list of listener interfaces, starting with `Network.RetireMissionListener.IEv…`, and the handlers pass `this` into listener constructors, so other code probably references the type. Whether anything else does still needs a look. Emptying the bodies keeps every public callback signature intact, so the interface contracts still hold. It also avoids chasing references across the project.

I'll go layer by layer. `OnGUI` stays as a method but draws nothing, which is enough on its own to stop the panel. I'll also empty `createButton` and `createtextField` so no leftover caller can bring the layout back. I'll empty `onClickButton1` through `onClickButton3` so nothing sends a request even if one is invoked directly. The private setters (`Col`, `Row`, `LoggedIn`, `LoginState`, `IsSellMateria`, `IsReceiveGift`, `IsChangeWeapon`, `IsChangeEquipMateria`, `IsViewInfomation`, `CurrentMission`) become empty. That stops the component from keeping state that no longer drives anything. The `Debug.Log` lines in `onKeepAlive`, `onKeepAliveFailed`, `onChangeName`, `onChangeNameFailed`, `onInputSerialCode` and `onInputSerialCodeFailed` go, matching the empty bodies the other callbacks already have.

There are some edge cases. The backing fields such as `col` and `row` stay declared but are no longer written by these setters, and `requestNumText` is no longer written by `createtextField`, so the compiler may warn about them. That is worth checking but harmless. `onClickButton4` and the later handlers are outside this pass. I should look at whether anything still calls them, since `OnGUI` no longer wires up any buttons. Because the component keeps its `MonoBehaviour` base and callbacks, adding it to a scene still works. It just has no visible or network effect.

Something else has to change too. There is an end-to-end test, `TheRequestTesterSendsATypedNameAndHearsTheAnswer`, that adds `UI_RequestTest` to a scene. It expects "[ChangeName]" on screen, types "Racer" into requestNum, taps ChangeName and KeepAlive, and asserts "onChangeName Racer" and "onKeepAlive" in the log. Every one of those expectations contradicts the new behaviour, so that test goes. If I want coverage of the new behaviour, a test should add the component and check that the screen shows no ChangeName button. It should also check that nothing the component writes lands in the log.